When a form implements ICommonBusinessRule but not IMBCFormPermission, setting up its toolbar button fails with a cast error. The error gets reported and the button is never registered. Such forms should instead skip the permission check and leave their button enabled, so they keep working normally.

Right now the code creates the form through CreateInstance and then checks only whether it is an ICommonBusinessRule. Inside that branch it casts straight to IMBCFormPermission to call HasReadPermission with the permission codes. So a form that has the business-rule interface but not the permission interface throws an invalid cast. The surrounding catch reports it, and the button is never registered. The cause is that the type test and the cast name different interfaces.

The fix I want is to require both interfaces in the condition, so the cast can only run when it will succeed. I could use an `as` cast with a null check instead, but that would change the structure of the block more. Testing both types keeps it clear that the check applies only to business-rule forms. Forms without both interfaces then fall through with the button enabled, as the updated comment says. A test should cover three cases. A form with ICommonBusinessRule alone gets a registered, enabled button and nothing is reported. A form with both interfaces and no read permission still hits the denial path. A form with both and read permission is not blocked.